The project window's caption drops the file name and the SuperLink version as soon as the project is taken into the window again (for example after changing Design Conditions). It should always show the name, the saved file and the SuperLink version, as it does right after opening.

Today `initalizeProject` sets the caption to `project.projectName` only. The full caption, with the file name in brackets and "  SuperLink I" or "  SuperLink II", is written by the main window only when it opens a file. Anything that later runs `initalizeProject` again, probably the Design Conditions path, overwrites that caption with the bare name. Patching every caller would leave the same trap for the next one. So I build the whole caption inside `initalizeProject` and drop the main window's own assignment, since it would be redundant there. I still need to check that the open path really goes through `initalizeProject`.

Edge cases: a project not yet saved has a null or empty `projectFilename`, so the brackets must be left out. I reuse `extractFileName` through `(frmMain)MdiParent`, so I need to confirm that `MdiParent` is set before every call. A test should open a saved project, check that the caption starts with the name and " (", change Design Conditions, and check that the caption is unchanged.